GameStartViewModule, the main start screen, is hard to read because of its local naming. Many different things are all called `_state` or `_temp`: a video-ready flag, a cast callback value, a turntable visibility flag, and drag vectors named `_temp` and `_temp1`. Parameters like `state1`/`state2` and locals like `ulk_Type` say nothing about what they hold. Some one-use locals only add noise. I want this file's names made descriptive and the needless temporaries folded away, with no change in behaviour, as part of a wider naming cleanup across the view modules. This should make future changes to the screen less error-prone.

The start view module reuses a few generic names for unrelated things. `_state` is the result of `MimoSdk.Instance.isReadyVideoAd()` in several places. It is also the `VideoCallBack` cast from `mValue` in two callbacks, the turntable visibility flag in three spots, and the unlock flag inside the `btnFunDic` loop. The drag handler works with `_temp` and `_temp1`, and you have to trace the arithmetic to see that the first is the scaled drag position and the second is the per-frame movement delta. In the box column code, `ulk_Type`/`unlock_timing` and `ulked_Type`/`unlocked_timing` differ by a couple of letters, and `SetBoxArrowState` takes `state1` and `state2`. A misread there could easily swap the locked and unlocked arrow labels.

The goal is readability without touching behaviour. That means renaming only and folding out single-use locals. No expressions are restructured. Where a local is read exactly once right after assignment, I inline it. That covers the `_state` flags passed straight to `SetActive` or `SetUnlockState`, the `VideoCallBack` casts compared once, the ready-video checks in the two click handlers, and the URL string in `RATESpriteClick`. `CheckViewVideo` reads the flag twice, for the button and for resetting `alreadyViewVideo`, so there I rename it to `_hasVideo` instead of calling the SDK twice. In the drag code, `_temp` becomes `_dragPos` and `_temp1` becomes `_delta`. The box locals become `unlockingBox`/`hasUnlockingBox` and `unlockedBox`/`hasUnlockedBox`. The arrow parameters become `showLocked` and `showUnlocked`. In `SwitchLockState`, `m_tween` looks like a field under the `m_` convention but is a local, so it becomes `_tween`.

I also drop the odd `var _inShowTime = true;` in the turntable setup. ANDing with a constant `true` is a no-op, so `group_Main_Turntable` stays governed only by `IsCanShowTurntable()`. I considered making it a real time-window check, but that would be a feature change, not a cleanup.

Inlining has edge cases to check. Each inlined call must still run exactly once and in the same order. Every inlined value here is read once, so that holds. `VideoCallBack` is an enum, and `(VideoCallBack)mValue` still comes after the null guard, so the unboxing cast fails or succeeds exactly as before. `GetUnlocedBoxDataInfo` keeps its misspelt name. Renaming it reaches into the box data code and other callers, which is out of scope for a local tidy-up. All renamed identifiers are private locals or parameters, so nothing outside the class depends on them. Names like `_offset`, `mDifference`, `mLastPos` and `mMomentum` are already clear and stay as they are.

The same cleanup is going through the sibling view modules in the same pass. In the ladder view, labels misnamed with a `pic_` prefix become `lbl_`. In the customs pass view, `objTemp` becomes `itemCopy`. In the settings view, the Turkish and Hindi handlers lose a stray "Traditional" and a loop variable is renamed. Those are separate files. Here I only need to make sure every use of each renamed local inside this class is updated, which the compiler will catch.

For checking, there is no logic to unit-test, so the bar is that it compiles and the screen behaves the same. A quick manual pass should cover these points. The turntable group shows and hides as before when opened and clicked. The video button appears only when an ad is ready. Rewarded-video callbacks still cut box time or grant the reward. Box arrow prompts still hide while a box is unlocking or unlocked. The main scroll view still drags horizontally with the same momentum and spring feel. The next-day button tween still resets in both lock states and plays only when unlocked.